The WiFi module settings window no longer builds against the current communications library. It imports namespaces that no longer exist, compares results against a packet-error value that has been renamed, and names every WiFi request by its old identifier. Those old names were also misleading: reads went out under "Set_" names and writes under "Get_" names. The window should compile again and keep working exactly as it does now, reading and saving SSIDs, passcodes, security types, mode and channel, and scanning, reset and defaults. It should also read clearly, so that reads say "get" and writes say "set".

This window talks to the WiFi module through `ezPacket.Network_WifiFunction`, passing a member of `TelvotecEZLadderPacket.enumPacketTypeTargetSpecificNetworkWifi`. It polls after each `WIFI_FUNCTION_CALL_DELAY_TIME` sleep and treats `returnVal == enumPacketError.Success` as a transport-level success before it inspects `receivedPacket.Response`. The per-entry reads of SSID, passcode and security type, and the writes, accept both `Res_Complete` and `Res_DataAvailable`. Single-value reads such as mode, channel, model, firmware, MAC and connection status accept only `Res_Complete`. The access-point scan loops on DataAvailable until Complete. None of that logic needs to change.

What breaks is the vocabulary. Elsewhere the code now imports `TargetCommunications` with `using static`, as the monitor window does too, so it is probably a static class rather than a namespace. The `SocketCommunications` import goes away here. The success value is now `enumPacketError.NoError`, which the monitor window also uses for `ReadVariable` and `ReadMemory`. The WiFi request enum now uses Get/Set names that match their direction. So the old `Set_AccessPointSSID` read becomes `GetSSID`, and the old `Get_AccessPointSSID` write becomes `SetSSID`, and the same goes for passcode, security type, mode (now `GetBridgeMode`/`SetBridgeMode`) and channel (now `GetSecurityChannel`/`SetSecurityChannel`). The rest map one to one: the scan to `GetAvailableAccessPoints`, model to `GetPartNumber`, firmware to `GetFirwareVersion`, MAC to `GetMacAddress`, connection status and its extended form to `GetConnectionStatus1` and `GetConnectionStatus2`, reset to `StartSoftReset`, and defaults to `RestoryFactoryDefaults`. Some of these spellings are unclear, but I have to use them as the library declares them.

I could add aliases with the old names to the enum, or cast raw numbers, and leave this file alone. But that would keep the inverted naming that the comments here had to explain ("the Set_ request type is the one used to read"). That is exactly the kind of trap that sends a write when someone meant a read. Renaming the call sites to the library's names fixes the build and removes the need for that warning. I'll rewrite those two comments so they say reads use Get and writes use Set.

The risk is that the wire codes must stay identical. Each new member has to carry the same underlying value as the old one it replaces, or the module gets a different command. That needs a check against the enum definition, especially for the less obvious pairs: channel to `GetSecurityChannel`, mode to `GetBridgeMode`, and the two connection-status variants. Everything else passed along stays as it is: the zero-based index `i` (sent as `(Int16)i` for writes), index 0 with `(Int16)wifiModuleSettings.apMode` or `(Int16)wifiModuleSettings.channel`, and the ssid and passcode strings. The difference between the two-response and the Complete-only handling is kept too, and so is the immediate failure on a nonzero ErrorCode during writes.

Other files move to the same API in this pass. The monitor window drops several unused imports and switches to `NoError`. Any remaining uses of `enumPacketError.Success` or the old WiFi names elsewhere will surface as compile errors and need the same treatment. The target base class gains a virtual `DisplayDevicePropertiesDialog`, and `DeviceSetting` gains an indexer that returns null for a missing key. These are related background and do not touch this window's logic.

Talking to hardware is hard to unit-test, so a test should pin down the pure parts this window relies on. One is that `WifiModuleSettings` exposes ten security entries numbered 0 through 9. Another is that `Clone()` produces a deep copy, so editing ssid or channel after cloning leaves the original's ssid, securityType, channel and apMode intact. Save compares against that copy. If it is feasible, a check that each renamed request member keeps the numeric value the firmware expects would guard the mapping above.